The view model files have built up using directives for namespaces they no longer use, and some refer to namespaces that may not exist anymore. This causes noise and warnings and can block the build. Each view model should import only what it actually uses.

This view model imports FenvoVex.Enums, Exceptions, Messages, Queries, Request, Infraestructure.Interfaces, Model.States, Model.Response and Features.Notifications. It also has a static import of ApplicationNavigationKeys. As far as I can tell, nothing in the file's body uses any of them. I plan to remove them. I will keep the remaining directives as they are, including the odd static Android.Icu.Text.CaseMap import, which should get its own look later. The sibling view models need the same pass. There I drop stale imports such as Common.Helpers, DataClasses, Common.Logger, Common.Messages, Service and View. I also delete dead methods like GetZonesAndAppliances and DeleteUser, and they probably were the only users of some of those imports.

The main risk is an extension method or a type that resolves only through a removed namespace. FixDataIfNeeded left together with its caller, but other files still need checking. When an import goes away, some names have to be spelled out. Examples are Model.TimeSeriesReports.TsiEnergyUsageReportRequestForHub, RouteConstants instead of nameof on a page type, and a Constants alias with TemperatureUnitType. The check I rely on is a clean compile of every touched file with no new ambiguity errors, and navigation still reaching the same routes.